Building the menu on the new-note page names the XML types as Xml.XmlDocument and Xml.XmlNodeList. Whether those resolve depends on the project's imports and namespaces, so the page can fail to compile. The menu code should compile regardless, with the menu itself unchanged.

The menu-building code in NewNote declares vmXML and vmXNL with the partial names Xml.XmlDocument and Xml.XmlNodeList, and creates the document with New Xml.XmlDocument. That only resolves if System is imported at project level and no other namespace named Xml is reachable first. The project's root namespace or imports could easily break either condition, and then the compiler cannot find the types or finds the wrong ones. I could add an Imports System.Xml at the top of the file. That still leaves the short name open to the same kind of clash, and it would touch the whole file. Writing System.Xml in full at the three places is narrower and does not depend on project settings.

Nothing at run time changes. The same control (ID "VM1") is loaded, and the same menus\general_Menu.xml path next to the page is read. Venue's BuildMenu uses the identical partial names, so it gets the same treatment, and other pages that build menus this way probably still need a look. The test is that the project builds, and that the page still shows its menu from the XML file on first load and on postback.